The revoke-license trace message is misleading. Its labels don't line up with the values printed, so "appId" shows the pass id, "filePath" shows the app id, and the asset type is never logged. Support needs each field logged under its correct name when diagnosing revoke failures.

Before RN_DeleteLicense is called, the Info trace uses six placeholders labelled licRevokeUrl, licRevokeAckUrl, licurl, appId, filePath and assetType. The arguments passed are licRevokeUrl, licRevokeAckUrl, licurl, passid, appId and filePath. The counts match, so formatting doesn't fail, but from {3} onward every value sits under the wrong label. assetType, which the call itself passes as (int)assetType, never reaches the log. Simply dropping passid would realign the labels, but the pass id is useful when investigating a revoke.

So I'll add an explicit "passid" label at {3} and shift appId, filePath and assetType to {4}, {5} and {6}. I'll also append assetType as the seventh argument, so placeholders and arguments each number seven. The call to RN_DeleteLicense and the result trace stay as they are. A test should check that the revoke trace lists each value under its own label, including passid and assetType.